On machines set to a decimal-comma locale such as German, span calibration sends the capacity and test weight to the scale in the wrong format. For example, 600.5 goes out as "600,5", which the scale does not take as intended. Commands to the scale must always use a decimal point, whatever the user's culture.

Span calibration builds the command strings "SCC2{weight}" and "SSTW{weight}" by string interpolation. Interpolation formats the number with the current culture, so under de-DE the scale gets "SCC2600,5" instead of "SCC2600.5". The wire protocol is not localised, so the fix belongs at the point where each command string is built. Each weight will be formatted explicitly with CultureInfo.InvariantCulture. I don't want to change the thread culture globally, because the view model's parsing of user input such as "600,5" should probably stay culture-aware. The cached fields are cleared and the mutex is taken exactly as before.

The same bug is in the modern SCP file upload. There "FU{Vid},{Weight},{Eid}" interpolates Weight, and because the fields are separated by commas, a decimal comma would also corrupt the record framing. I'll fix that the same way.

The test runs span calibration under de-DE with the inputs "600,5" and "250,5". It asserts that "SCC2600.5" and "SSTW250.5" reach the scale, and it restores the original culture in a finally block.